Several private names in the Models code are misspelled: the deletor field's backing field, a symbol-image flag, a local dirty-check variable and a delayed-change helper method. The misspellings make the code harder to read and search. They should be spelled correctly. Public behaviour and property names stay as they are.

The DeletorFieldName property stores its value in a backing field named _deletetorFieldName. A doc comment above the property treats that spelling as deliberate, saying only the public name matters in bindings. That is true, since RaisePropertyChanged uses the DeletorFieldName expression. But nothing depends on the private spelling, so I can rename it to _deletorFieldName in the declaration, the getter and the setter. With nothing left to explain, the comment goes too. Once I fix this one, the related typos should go in the same pass: _hasSymbolmage behind HasSymbolImage, the local ignorDirty, and the private method WaitForDealyedItemChanged along with its single call site.

All of these are private, so no binding or public API changes. I should still search the solution for any reflection or string lookups of the old names. I'd probably use a rename refactoring so no reference is missed. To test it, building the project and running the existing property-change tests should be enough. They should show DeletorFieldName and HasSymbolImage still raising PropertyChanged and the delayed event still firing.